In the method that checks the configuration replies from each curtain of a cascade, two local variables have cryptic abbreviated names, `declaredSSPID` and `declaredCGUII`. The neighbouring `declaredLocation` is spelled out plainly. The abbreviations make the cross-curtain consistency checks hard to read and review, because they do not obviously map to `SafetySystemProgrammingID` and `ConfigurationGUIInformation`. I want these two locals to have clear, descriptive names in line with `declaredLocation`. Nothing else about the method may change: the same checks, the same failure paths and the same stored values.

The method keeps three locals that hold the values every curtain in the cascade must agree on: `declaredSSPID` for the programming ID, `declaredCGUII` for the GUI information and `declaredLocation` for the location. Each starts as null. For each curtain, the received value is compared with the declared one once that is set. Any mismatch calls `sendReceiveFailed` with a `SafetyProtocolNoConsistencyException` and returns `CommandResult.FAILED`. After the cross-curtain checks for each curtain, the declared GUI information and programming ID are also compared with `SG4ECascadeReport`. At the end the GUI information and location are written to `SG4ESystemConnected`, and the programming ID is checked against `SG4ESystemConnected.ConfigurationReport`.

The problem is readability, not behaviour. `CGUII` and `SSPID` are initialisms that a reader has to decode against the type names. `declaredLocation`, right beside them, uses a plain word. In code whose whole job is consistency checking, a reviewer should be able to see at a glance which declared value is being compared with which received or reported value. The odd names get in the way of that.

I will rename `declaredSSPID` to `declaredProgrammingID` and `declaredCGUII` to `declaredGUIInformation`. I considered names that mirror the types in full, such as `declaredSafetySystemProgrammingID`. The comparisons already involve long identifiers like `receivedSafetySystemProgrammingID` and `SG4ECascadeReport.SafetySystemProgrammingID`, so a shorter but unambiguous name keeps the lines readable. It still matches the wording of the nearby comments, which speak of "the GUI information, location and programming ID". I also considered restructuring the repeated compare-then-assign blocks into a helper. That would change the method's shape and is beyond a naming cleanup, so I leave the control flow exactly as it is.

Both names are locals of this one method, so the rename must reach every use inside it and nothing outside. The uses are the declarations near the top, the null checks, the `Equals` comparisons and the assignments in the per-curtain loop. They also include the comparisons against `SG4ECascadeReport`, the assignment to `SG4ESystemConnected.ProgrammingGUIInformation` and the final comparison against the connected system's configuration report. I need to confirm that neither new name already exists in the method's scope, so nothing is shadowed. I also need to check that no comment or log text refers to the old names. The comment "Compare received and sended SSPID" uses the abbreviation for the concept rather than the variable, so it can stay.

The edge cases come down to keeping semantics identical. The null-on-first-curtain path must still take the `else` branch and seed the value. The redundant reassignment after a successful `Equals` stays as it is. Every failure path must keep calling `sendReceiveFailed` before returning `FAILED`. Because only identifiers change, the types, the `Equals` calls and their ordering relative to the location check and the echo checks stay untouched. Any behaviour the method has today, including how it ends after all curtains are processed, stays the same.

For testing, no new behaviour needs to be pinned down. The existing tests around this command should pass without modification. If coverage is thin, the tests worth having are the ones that would catch an accidental mix-up during the rename. One case is a cascade where curtains disagree on GUI information, and another where they disagree on the programming ID, each expecting `FAILED`. A third is a cascade where all values agree and match the report, expecting the GUI information and location to be stored on `SG4ESystemConnected`. A successful build plus those cases gives confidence that no reference was swapped or missed.